In the time-and-sales view, switching the symbol while a fetch for the previous symbol is still running can leave rows of the old symbol in the new symbol's list. The old fetch can also overwrite the row counter, so the new symbol's data is skipped or misaligned. After a switch, the list should show only rows of the newly selected symbol. Its count should start fresh, so the new symbol's rows all load. A late-finishing request for the old symbol must not touch the new symbol's list or counter in any way.

Today the setter for a new symbol calls Stop, then assigns this.symbol, resets currentCount to 0 and clears ItemsSource. Only the clear runs under uiThreadLockObject. The fetch task holds the symbol it started with in a local, then calls GetMatchListDataList, which can block. Afterwards it takes the lock and calls AddToItemsSource or InsertToItemsSource, and it ends by setting currentCount = count with no lock at all. Nothing checks whether the symbol changed in the meantime. A task that is mid-fetch at the switch therefore adds old rows after the clear and sets currentCount to the old symbol's count. The next event for the new symbol then fetches from the wrong offset.

I want the lock itself to decide which write wins. I'll put the symbol assignment, the counter reset and the clear inside one locked block in the setter. In the task, every change to rows or counter will take the lock and first compare its local symbol with this.symbol. If they differ, it returns or skips. That applies to both adds in the first-load path, to the clear done when the older part is missing, to the insert in the incremental path, and to the final currentCount write. Either the task's write lands before the switch and the setter's clear wipes it, or it lands after and the check rejects it. Relying on Stop alone probably won't work, because the task may already be blocked inside a fetch. Loaded and IsLoading are still set outside the lock and may still need a look.

The test holds the old symbol's GetMatchListData answer, switches to a second symbol, then releases the answer. It asserts ItemsSource stays empty. It then checks that the new symbol's rows all load, which shows currentCount was left at 0.